The PUK unlock window's code-behind is hard to read. Every call to the native cellular module and every read or write of the shared status repeats the full `_4gCellularControl.CellularCtrl...` and `_4gCellularControl.Common...` prefixes. That buries the actual unlock logic in long lines. I'd like this file tidied so the calls read plainly, as a pure readability cleanup. The PUK entry, PIN caching, SIM state refresh and remaining-count display must behave exactly as they do now.

Right now the unlock handler runs `NativeMethods.EnterPUK` on a background task and compares the result to `Constants.SeriErrorOk`. On success it stores the new PIN in `CommonStatus.PinCode`. It then refreshes `CommonStatus.SimPinStatus` through `GetSimPinState`, passing the two remaining-count variables by ref. `Window_ContentRendered` copies the cached `PukRemainingTimes` into the `PukRemain` text box. Every one of these references is written fully qualified, and that is why the lines are so long. The fix is to add `using` directives for the `_4gCellularControl.CellularCtrl` and `_4gCellularControl.Common` namespaces and shorten each reference to its bare type name.

I could have used aliases, or also shortened the `System.Threading.Tasks.Task` and `System.Threading.Thread` calls. I'm keeping the scope to the project's own namespaces, which make up most of the noise. The System calls stay as they are.

The risk is name resolution. `NativeMethods`, `Constants` or `CommonStatus` might also exist in `_4gCellularControl.Views` or in another imported namespace. If so, the short name could bind to the wrong type, or the compiler could report it as ambiguous. I still need to check that. If it builds cleanly and each identifier resolves to the same type as before, the behaviour is unchanged. Nothing outside this file needs to change.

A test would only need to confirm that a PUK entry still updates the cached PIN on success and refreshes the SIM PIN state. A compile check covers most of it.